The Web flag on saved filters (OpcoesFiltros) is treated as a number: -1 means "shown on the web" and 0 means hidden. Now the column is a real boolean. The pages that read or write it still assume the numeric form, and that breaks in two places. A filter switched on in the auxiliary-tables grid does not reliably show as active when the page is opened in a fresh session. Reopening a page can create its default filter a second time. Filters should store and read the flag as true/false everywhere, so activation sticks and defaults are created once.

Right now the filter screens (RelatorioAnual, Movimentos, the hours pages and the shared filter library) treat OpcoesFiltros.Web as an integer. The test seeds show the convention: -1 for a web-visible filter, 0 for a hidden one. The old assertions after ticking chkFiltroActivo expect -1 back from the database. One Movimentos assertion expected the concatenated value "1" after creating a new filter, so even the existing code was not fully consistent about the number it stored.

The cause is that Web is now a boolean column. Code that writes -1 or compares Web to -1 or 0 no longer matches what is stored. When a row is written with a boolean, a numeric comparison elsewhere can fail to recognise it. That probably explains both symptoms. First, the grid checkbox for an active filter may not render as active for a different session. Second, the "does this page already have its default filter" lookup may miss the existing row, so the default gets inserted again on the next open. I still need to go through every query and parameter that touches Web in the page code and the library and make each one use a boolean. Magic numbers are not acceptable there.

The code suggests a shortcut: keep -1/0 and cast at each comparison. I don't want that. It hides the real type, and any new query written against the column would hit the same mismatch. Reading and writing true/false matches the column, and in VB the checkbox state is already a Boolean. It also gives one convention for all the pages that share OpcoesFiltros.

The test fixtures have to follow the same convention, or they would be seeding data the application no longer produces. Every insert into OpcoesFiltros across the RelatorioAnual, Movimentos, Part003, Part005 and LibraryFiltros test classes switches from -1/0 to true/false. The assertions after toggling the active checkbox compare against True instead of -1. The Movimentos check that concatenates Opcao, Descricao and Web should now read "38 Rubrica true", which means the boolean renders as the word in text.

Two new behaviours need pinning down. In the RelatorioAnual filters test, after filter 2 is switched on in one browser, I open the page in a second, independent Browser and go to the auxiliary tables. I then assert that grdDadosOpcoesFiltros$ctl03$chkFiltroActivo is among its form fields, so the activation is visible from a fresh session and not only from the one that made the postback. In the Part005 test, after the first visit I call Abrir() again and assert that exactly one OpcoesFiltros row has Descricao 'Centro Custo'. That catches the duplicate-default insert.

Edge cases are minor. Rows seeded with false must still appear in the grid as inactive. Deleting a filter must behave the same no matter what the flag holds, and the existing delete assertions already cover that. The filter-line tests, like FiltroLinhas_InserirAlterarNaGrelhaEEliminar, should only need the seed value changed, since their logic does not read Web.